The package installer wrapper has several thread-safety gaps. The instance counter stCnt is updated in the constructor and finalizer under a lock on each individual object, so concurrent instances can race on it. The listener list can be changed while an install callback is iterating it on another thread. And if starting an install throws, the store id stays marked as in progress forever, so every later install of that app is blocked. I want the counter updates serialised across instances, listener add/remove/notify made safe to run concurrently, and a failed install start to no longer block retries.

Right now the constructor and the finalizer of FSPackageInstaller both guard stCnt with lock(this). Each instance locks only itself, so two constructors running together, or a constructor running alongside a finalizer on the finalizer thread, can interleave their reads and writes of the static counter. The comment already admits this. Locking on the type object would work, but a private static readonly object is cleaner because no outside code can take it. So I add one, stLock, and use it in both places. That keeps the zero check and the increment or decrement atomic together.

The listener list is modified in AddListener and RemoveListener with no locking, and InstallNotify walks it with foreach on whatever thread the AppManager callback arrives on. A concurrent Add or Remove can corrupt the list or make the enumeration throw. I lock on listListener for Add and Remove. In InstallNotify I take a snapshot with ToArray under the same lock and iterate the copy. I don't want to hold the lock while calling OnInstallEvent, because a listener may call RemoveListener from inside its handler, or may be slow. The snapshot means a listener removed during a notification can still get that one event, which is acceptable. Locking on the list itself matches how progressList is already handled.

For the install path, the store id is added to progressList before appManager.Install. It is removed only by a completion or failure callback. If Install throws synchronously, no callback is likely to come, and the id leaks. I wrap the call in a try/catch that removes the id under the progressList lock and rethrows, so callers still see the exception. I rethrow with a bare throw to keep the stack trace. If Install returns normally the behaviour stays as it is.

Tests should check that many installer instances created and finalized in parallel leave stCnt consistent. They should also check that adding and removing listeners while callbacks fire does not throw. Finally, a throwing Install should propagate the exception and leave the id out of progressList, so a second Install for the same id goes ahead.